The battle scene tests miss several defects. The poison buff effect on an enemy card is drawn at the card's offset rather than on the card. A battle resumed by logging in again shows no money from the earlier rounds' drops. The revive animation is left on a card after it comes back. In auto mode, a round request that fails with a network error is never sent again, so the battle stalls. Each flow needs a test step that fails today and passes once the behaviour is right, so these do not come back unnoticed.

The tutorial test waits for a poison buff named Buff_2 on the second enemy card and accepts it as soon as it exists. That check passes even when the effect sits in the wrong place, because the buff code copies the owner card's local x and y into the sprite's local position. The sprite is already a child of the card, so that offset is applied twice. I want the wait to hold only when the buff exists and its local x is exactly 0, which means the effect sits on the card. Exact equality is fine here because the position is assigned from a constant and not computed. I also reword the step description so that a timeout says what was expected.

In the chapter test, after pressing forward into round 2, I first check that the money label is not "0". That confirms round 1 dropped something, so the later comparison means something. I store the label, then simulate closing and reopening the game with NewDevice(dir). I load LoginScene, wait for the second server list item, send onStartGame, and wait for BattleScene. The money label must then equal the stored value. I expect this to fail today. battleInfo.Rest() runs after setBattleData, and setBattleData probably adds a last battle's earlier drops into battleInfo, so Rest wipes them. The fix moves the reset before setBattleData, and this test step is what catches the order.

After the revive is paid for and the card's hp label reads "800", I assert that BottomSlots/0 has no ReviveAnimation(Clone) child. In CardBattle the revive path calls Destroy on the sprite component, not on its game object, so the clone stays in the hierarchy. Checking by child name under the slot is the cheapest way to catch a leftover object. I make the assertion right after the hp wait and before the card is dragged, so the slot still holds that card.

For the network case, I start auto move in the next unfinished battle. I save HTTPClientAPI.uri and point it at a free port on 127.0.0.1, so the next round request is refused. I wait for the tip "ERROR: NETWORK_ERROR" and then restore the saved uri. I do not resend anything from the test. The point is that auto mode asks again by itself, and the existing wait for the settlement within 6000 shows whether it does. Today the debounce in OnForwardBtnPressed restarts its 3-second window on every dropped press. With auto move calling it every frame, the window never closes, so nothing is sent again after a failure. The test depends on the fixed debounce timing from the last sent request. It also relies on the tip being readable before the next retry.

I need a using for card.net, since HTTPClientAPI and Loopback are probably in that namespace. The other edits in the same work, to the camera shake, the full-screen skill position, the hp bar and the boss sound, are outside this file. This file covers only the four flows above.